The Copy Parts action in this shared items view works only when it is showing purchase order items. When the view is used for inventory, selecting pieces and clicking Copy Parts does nothing. Users need it to copy the selected inventory pieces as well.

Today CopyParts_Clicked checks whether the DataContext is a FindPOItemsViewModel. If it is, it takes the selected rows from itemsList, filters them with OfType<poitem>() and passes them to that model's CopyParts. Any other DataContext falls through without action, so the inventory view model gets nothing. The view model is gaining its own find and navigation members, so the same view is probably being reused for inventory, and the button needs to work there too.

I'll add a second, independent dispatch: if the DataContext is an InventoryViewModel, pass the selected rows filtered with OfType<inventory>() to its CopyParts. Branching on the DataContext type keeps each model's row type explicit. InventoryViewModel still needs a CopyParts overload that takes inventory, so I have to check that it exists. Mixed-type selections just drop the rows that don't fit. I'll update the doc comment to match. A test should confirm each model receives only its own selected rows, and that an empty selection passes through harmlessly.